The wagon base-class helpers are called through opaque names, which makes the wagon code hard to read and easy to misuse. Bg() returns the train, BE() returns the level, Be() returns the boosted level, B() reports burning and b() reports broken. The names Be and BE differ only by case, and so do B and b. Every wagon should use descriptive names so that intent is obvious and the near-identical pairs stop causing mistakes.

In this seeding wagon, HandleInteraction returns early while Bg() is null, because the tile kind comes from Bg().aJ(). It also skips the seed timer while B() is true. Each seed gets ChopTo or AddMineLevel set to BE() - 1, and UpdateSprite uses BE() + 1, capped at 3. The behavior is fine, but nothing in the names says what they mean. In the other wagons, BE() and Be() sit side by side, and the bucket wagon's FormatDescription uses Be() while its stats list uses BE(). Getting that one letter wrong would silently change a number. I am renaming the helpers to GetTrain, GetLevel, GetBoostedLevel, IsBurning and IsBroken. I am not wrapping the old names with aliases, because keeping both spellings would leave the confusion in place.

This is a pure rename. Every call site has to map to exactly the same method as before: BE to GetLevel, Be to GetBoostedLevel, B to IsBurning and b to IsBroken. Swapping the level pair would change the descriptions, capacities and beam intervals. Comments that mention the old names, such as the doc comment on HandleInteraction, need updating too. The base class and every other wagon subclass must change together, and some of those probably still need a look. Names that are still unclear, such as aJ, aq and X, stay as they are for now. A test should pin the level-dependent values and sprite indices so that the rename is shown to change no behavior.